The "apply to first row" action decides which string to fill in from the layout radio group's selection, but the choice it should follow is the sync schedule group. The wrong option gets applied. It should pick its string from the sync schedule selection.

Right now ApplyChoiceToFirstRow checks layoutGroup.SelectedIndex against 0, 1 and 2. Depending on the match it reads string 6881, 6890 or 6909 from StringTable into choice. Those three strings are meant to describe the sync schedule options, so keying them off layoutGroup gives an answer unrelated to what the user picked there. The related report code is also being moved from old generic fields such as addressEdit and languageCombo to the SD and aux controls. That suggests this form's controls are being renamed or repurposed together, so layoutGroup is probably stale here.

I'll switch all three comparisons to syncScheduleGroup and leave the string IDs and the empty default as they are. If the index is outside 0–2, choice stays "". I still need to check that syncScheduleGroup exists on this form with those three items in that order. A test should set each index and assert the matching string lands in the first row.